The achievement progress code in XSocial has redundant numeric casts and a local that gets a value which is immediately overwritten. These trigger analyzer warnings and make the percentage math harder to read. Clean them up without changing the reported progress values.

In the increment path, `new_progress` is already a double, so multiplying by `(double)100` is the same as multiplying by the integer literal 100, which C# promotes to double. In the set-value path, `value` is already cast to double, so the division is floating-point whatever type `_total_step` is. The second cast on the denominator adds nothing, and dropping it cannot turn this into integer division. The other issue is `id_store`: it is set to `id_game` and then immediately replaced by `x_ach._id_android`, so that first value is never read.

I am keeping the cast on the numerator, since that is what makes the division floating-point. `id_store` stays declared and is still assigned from `_id_android` before use, so the store ID sent out does not change. The existing clamp of `value` to `_total_step` is untouched. A test only needs to confirm that the computed percentages and the ID passed to `Social.ReportProgress` are the same as before for a few step values.